Generated message classes such as VMBackupResult describe their fields with unsigned id literals (8440290U, 13474412U and so on), and other generated classes use a lowercase u suffix or an explicit (uint) cast. The field descriptor id should be a plain signed integer, the same kind of value that getFieldDef compares fieldId against. Every generated message needs to build its descriptors that way, in both the per-id lookup and getAllFields, while names, types and flags stay exactly as they are. Otherwise the id type of the message layer stays split, and these classes may not compile against a signed descriptor id.

In VMBackupResult, the field lookup switches on a bucket and compares fieldId against plain integer constants like 8440290 and 16356327. It then returns a new Fdef built from the same number written as an unsigned literal. getAllFields builds the full list of seventeen descriptors, from taThreats through messages, with the same unsigned ids. So each id appears twice with two different types: signed where it is matched and unsigned where it is stored. The other generated files do the same thing with a u suffix or a ((uint)(...)) cast.

The fix is to treat the descriptor id as a plain int everywhere. The Fdef id parameter is probably moving to int, or already has. If so, the unsigned literals become a problem. C# has no implicit conversion from a uint constant to int, so every U-suffixed literal or (uint) cast would stop compiling. There is a second reason besides the compile error: the lookup already compares fieldId against signed constants, so storing the same value as unsigned only adds a conversion for no gain.

I could keep the constructor unsigned and cast at the comparison sites instead, but that spreads the conversion into every lookup. A matching overload on Fdef that accepts uint would keep two parallel id types alive. Dropping the suffix from the literals is the smallest change, and it leaves each id identical to the constant it is matched against. Every id here is below 17 million, far inside int range, so no value changes meaning. If any generated message anywhere uses an id above int.MaxValue, a plain literal would become a uint and fail to compile. That needs a search across the generated sources, though nothing in this class comes close.

Everything else in these calls must stay the same. That includes the field names, the PrimitiveType values, the list flag (true only for contentMap and messages) and the final flag (true only for bkpStatus, the ENUM field). The comment explaining that messages uses its element type STRING plus the list flag, while contentMap uses LIST, still holds and stays. In the ElleRix classes that use a cast, only the (uint) cast goes. The leftover double parentheses around the number are harmless, so I leave them rather than reformat generated code. The lowercase u in VirtualServerDataContract goes the same way.

This has to be applied in bulk. Every generated message class that builds an Fdef needs the same edit, in both its lookup method and its getAllFields. Missing even one file would break the build if the constructor is now signed. I will search the generated sources for numeric literals with a u or U suffix, and for (uint) casts, that feed an Fdef. Whatever generator produces these classes probably also needs its template updated, or the unsigned form will come back on the next regeneration. That still needs a look.

A test should build VMBackupResult's descriptors both ways. For each of the seventeen ids, the lookup should return a descriptor whose id equals the requested fieldId, with the same name, type and flags as before. getAllFields should return the same seventeen entries in the same order, with ids that round-trip through the lookup. An id from another message that lands in a valid bucket should still return no descriptor. A similar spot check on one ElleRix message and the VirtualServerDataContract class would confirm that the cast removal and the lowercase-suffix removal behave the same.